The store only knows gold packs, so there is no way to offer or buy the Elite membership. An alert can now offer an "Elite" button, and the store needs a matching product so that pressing it can lead to buying the membership through the same store flow as gold packs.

Today PurchaseInfo.Type lists only the gold packs, from tiny_gold up to massive_gold. ProductID builds a store id by putting the "game." prefix in front of the enum name. Alert buttons are gaining a RemoteAction whose payload can be "elite", so the purchase side needs a matching product. Adding elite as another enum value makes ProductID give "game.elite" with no extra code, and whatever resolves a type from a string probably picks it up as well. I prefer this to a separate membership class because the product id scheme, the price lookup and the store flow stay shared with the gold packs.

The edge case is that elite carries no gold. Any code that assumes every Type grants gold, or that loops over all values to build the gold shop, probably needs a check so it does not list elite as a pack with zero gold. The doc comments should mention elite. A test should pin down that ProductID(Type.elite) equals "game.elite" and that the existing gold ids do not change.